The constructors in MapLibNET use a local flag to decide whether to call __dtor() when construction fails. That flag is named fin_called in some classes and ___rt_b in others, and neither name says what it tracks. Readers misread the guard. The flag should have one name everywhere that says plainly what it means.

In gtPoint's three constructors, as in gtWindow, gtBrush, gtPen and others, a local bool starts false. It is set true as the last statement of the try block, and the finally calls __dtor() only if it is still false. The flag therefore means "the constructor body ran to the end." The name fin_called suggests the opposite, that a finalizer or the finally already ran, so it is easy to read the cleanup condition backwards. The ___rt_b spelling elsewhere says nothing at all.

I'll rename the flag to ctor_completed in every constructor that uses the pattern, gtPoint's included, and keep the try/finally structure, the assignment order and the __dtor() call unchanged. This is a naming change only, so behaviour stays identical. Other classes may use the same guard, so I'll search the project for both old names and catch every one. A test would build each type normally and check that its fields hold the values passed in.